When an AI pawn is attacking while it patrols its near-area points, it is treated as if it had reached the current point and the point-reached handling runs, even though it has not arrived. The pawn should simply hold off moving while attacking, and only count a point as reached when it is actually standing on it.

The near-area movement check currently folds two conditions into one test. It calls MoveToPoint only when the pawn's position differs from _nearPositionPoints[_nextMoveInNearAreaPointIndex] and its current state is not AttackingState. If either part fails, control falls to the else branch. So whenever the pawn is attacking, the else branch runs even though the pawn is still away from the target point. That branch is meant for arrival and probably moves on to the next point, which would let attacks silently skip patrol points.

I will split the test. The outer condition keeps only the position comparison, so the else branch runs only on real arrival. The attacking check moves inside, where it only decides whether to call MoveToPoint this frame. While the pawn is attacking and away from the point, nothing happens, and movement resumes on a later frame once it stops attacking. The exact-equality arrival check stays as it is. A test should put a pawn into AttackingState away from its point and confirm the index and arrival handling do not change. It should also confirm that a pawn standing exactly on the point still takes the arrival path.